The static method in PurchaseManager that maps a purchase id string to a PurchaseTypes value is called GetType. That name is easily confused with the standard object.GetType(). It should get a clear, purchase-specific name so call sites read unambiguously.

PurchaseManager exposes a public static GetType(string id). It looks up the id in the purchaseIds array and returns the matching PurchaseTypes. IapService_OnPurchaseComplete calls it unqualified. Inside the class, and at call sites that write PurchaseManager.GetType(...), that reads like reflection's object.GetType(). It also sits as an overload next to it, which invites mistakes and makes it harder to search for. I am renaming it to GetPurchaseType. A rename is enough. Wrapping the lookup in a dictionary or an extension method would be a bigger change than a naming problem needs. The lookup body and the purchaseIds table stay exactly as they are.

Because the method is public and static, other scripts probably call it too. I need to search the project for every PurchaseManager.GetType( and update each one, along with the internal caller here. I will not leave an old-name forwarder, because that would keep the ambiguity alive. A quick check afterwards should confirm that each known id still maps to the same PurchaseTypes value as before.